Removing one treasure box or one skill actor by id can also drop other entries from the party pool, namely any whose id merely contains the given id, such as a longer id with the same prefix. Only the entry whose id matches exactly should be removed, so unrelated boxes and skills stay.

Right now GlobalNotifyTresureRemove and RemoveSkill both filter their lists (partyManager.tresureBoxs and partyManager.skillActors) using RemoveAll with x.ActorId.Contains(_actorId). That is a substring match. Removing "box1" also removes "box10", "box12", or any id that embeds "box1". The comment above the treasure case even states this, that every box whose id contains _actorId is dropped. If ids are built from a shared prefix plus a number, removing one entry wipes out its siblings. Those stay live in the scene, because RemoveActorWithId is given only the one id.

The fix is to compare with ordinary string equality. I want to keep RemoveAll rather than switch to a single Remove, so duplicate entries with the identical id are still all cleared, as before. An empty _actorId used to match every entry through Contains, and after this it matches only entries whose id is also empty. Callers probably never pass empty ids, but that still needs a look. A test should add entries "a1" and "a10", remove "a1", and check that "a10" is still in the list, for both methods.